On Android, changing the MarkerStyle of this chart series style can throw an invalid cast error instead of updating the marker appearance, because the update assumes the native style is a bubble series style. MarkerStyle changes should apply correctly to whatever native style this element wraps.

In the property-changed switch, MarkerSize is assigned directly on NativeElement. MarkerStyle instead casts NativeElement to DevExpress.Android.Charts.BubbleSeriesStyle before setting MarkerStyle. This controller probably does not wrap a bubble style; it looks like a point or marker style. In that case the cast throws whenever MarkerStyle is set or changed, so the marker style never reaches the native object. The cast looks like a copy-paste leftover from the bubble controller.

NativeElement is typed so that MarkerSize needs no cast, so it probably also exposes MarkerStyle. The fix is to assign NativeElement.MarkerStyle directly, keeping the markerStyleController.UpdateElement call and the cast of its result to the native MarkerStyle. I still need to confirm that the declared native type has a MarkerStyle setter. A test should set MarkerStyle on this series style, then change it, and check that no exception is thrown and the native style holds the updated marker style.